Cycling to the next valid series (CUP, TRUCK, XFINITY) never ends when the career player has no joined team in any of them and, if hot-seat series count, no hot-seat league among them. Instead it should return a clear "no valid series" result, so callers can handle that case.

Right now GetNextValidSeries checks whether the candidate series is valid: either the player has joined a team in it or, when includeHotSeat is set, the player's hot-seat league is exactly that series. If the candidate is not valid, the method calls GetNextValidSeries again, stepping one series around the cycle each time. That works as long as some series is valid. If none is, the recursion keeps going around the cycle forever and probably ends in a stack overflow.

Before recursing, I'll check whether any series is valid at all, and return LeagueType.MAX as a sentinel if none is. I prefer this to a recursion depth counter because it needs no new parameter. The check has to apply the same rules as the per-series test, including the includeHotSeat flag. Callers of GetNextValidSeries still need a look so they don't treat MAX as a real series. A test should cover a player with no teams and no hot seat getting MAX back, a hot-seat-only player getting that league, and includeHotSeat set to false ignoring the hot seat.